The record writer that the padded entry stream uses has method names like ady, cjl, adx, cjq and cjo. They say nothing about what the methods do. adx is also overloaded three ways: it sets the ownership flag, returns the record size, and writes a block at an offset. Reading or reviewing the stream code means checking the engine every time, and a wrong overload is easy to pick. I want the engine's methods to have descriptive names, with the stream updated to match. Behaviour and output must not change.

Today PaddedEntryStream builds its engine with EncryptionEngine.ady(fileInputStream, blockFactor). It then calls the engine's methods for several jobs. Header records, long-name slices, zero-padded partial records and the two closing zero records all go through cjq with a 512-byte buffer. Whole records taken straight from the caller's buffer go through adx(buffer, offset). The flag that says whether closing also disposes the output stream is read with cjl and set with adx(bool). Closing the stream ends with cjo, which pads and writes a partly filled record and then flushes or disposes the output. ReadCheckByte and ReadVerifyByte both call a parameterless adx that returns the record length.

The problem is only one of naming, but it is a real one. With adx meaning three unrelated things, overload resolution is the only thing that separates setting a flag from writing a block. A reviewer who sees Engine.adx(...) has to count the arguments and check their types to know what happens. The engine's own doc comments already say what each method does, so the names should say it too. I will rename them to Create, IsStreamOwner, SetStreamOwner, GetRecordSize, WriteBlock (both the single-buffer and the buffer-plus-offset form) and Close. Then I will update every call site in the stream.

I could instead wrap the engine in the stream with private helpers that carry good names, and leave the engine alone. That would only move the confusion one layer down. The engine is internal and sealed, so renaming it in place is cheap. Keeping the two write methods as overloads of a single WriteBlock name is deliberate. They do the same thing, and the single-buffer form only checks for null and for the 512-byte length before it delegates with offset 0. Inside the engine, that delegation now becomes WriteBlock(block, 0). The two forms differ in arity, so there is no ambiguity.

There are some edge cases to watch. A method named Close on the engine could clash with an inherited member if the type derives from anything, and I still need to check that. The stream's own wrappers, IsEncryptionActive and SetEncryptionActive, actually report and set stream ownership. ReadCheckByte and ReadVerifyByte return the record size. I am leaving those public names as they are here so the stream's surface does not change. Their mismatch with what they return deserves a separate look. I also need to search the rest of the project for any other callers of the old engine names. Any that remain will fail to compile, so nothing can be missed silently.

Nothing else in the stream should change. The buffers stay at 512 bytes. The order of writes for the long-name header, the entry header, the padded partial record and the two trailing zero records stays the same. The close sequence stays as Complete followed by the engine's close.

A test should pin down that behaviour is unchanged. Writing a small archive with a short name, a long name that spans several 512-byte slices, and an entry whose size is not a multiple of 512 should produce the same bytes as before. The single-buffer WriteBlock should still reject a null buffer and a buffer that is not 512 bytes long. Closing should dispose the underlying stream by default, and should leave it open after SetEncryptionActive(false), which now routes through SetStreamOwner.